The conditional in GetExtensionInfo that picks the capabilities entry out of UserPrivateLabel sits on one very long line, which makes it hard to read and review. I want it reformatted for readability, with exactly the same behaviour for null, short and populated labels.

Today GetExtensionInfo uses null-conditional access on sequenceInfo and UserPrivateLabel and compares the length against SequenceUserLabelInfo.IndexToCapabilities. If the array is longer than that index, it reads the entry at IndexToCapabilities; otherwise it yields null. A null or whitespace result returns null, and anything else goes to JsonTypeNameSerializer.Deserialize. All of that logic is correct. The only problem is that the whole ternary sits on one line that runs far past a readable width, so the condition and the two branches are hard to tell apart.

I am putting the condition, the true branch and the false branch on separate lines, keeping the ternary instead of rewriting it as an if/else or a helper, so the expression is unchanged and nothing else in the method or its callers needs to move. Because the logic is identical, no new test is needed. Existing cases for a null sequenceInfo, a null label, a label too short to hold the capabilities entry, and a populated entry should still pass as they are.